Menu and selection screens (the phase pickers, the player picker, the language pages, game over and a few others) size their rows and fonts from the screen dimensions only once, when the component is created. If the window is resized or the device rotates after a scene opens, buttons and labels keep their old heights and font sizes and no longer fit the screen. These screens should recompute their layout from the current screen size, so that halving the screen halves every row and every font size.

Each of these MonoBehaviours keeps a field such as alturaTela = Screen.height / 6, or tamFont2 = Screen.width / 10, set by a field initializer. That initializer runs once when the component is constructed, and the doc comments say so outright ("Computed once when the component is created", "not updated on resize"). Every rect and size tag built later reuses that snapshot, so a resize after the scene opens has no effect. The divisors differ by screen: sixths for most language pages, sevenths for LanguageSelect11, tenths for the credits and reset screens, halves for GameOver.

The smallest fix is to turn each field into a get-only property with the same expression, for example int alturaTela { get { return Screen.height / 6; } }. Call sites stay as they are, and each read picks up the current Screen value. I considered recomputing in Update or subscribing to a resize event, but that adds state and per-screen wiring for a value that costs one integer division to compute. The doc comments that describe "once at creation" behaviour are wrong after this, so they need rewording to "read at each use" with their examples kept. Other screens that snapshot the screen size the same way probably exist and need a look too.

The test opens each script with fixed prefs, runs a frame, and records every button and label rect's y and height plus the <size=N> tag. It then sets Screen to 960×540, runs another frame, and expects every value halved. Integer division matters here: 1080/6 = 180 and 540/6 = 90 halve exactly, and the regex halves the font numbers the same way. Screen size is restored in a finally block so later tests still see 1920×1080.